The report setup controller does not compile: the name Resources, meant to be the BOL Properties resources, resolves to the PrireZa.Web.Base.Resources namespace instead. Stale using directives also add clutter. The web base needs to build cleanly so report setup keeps working.

In this controller the alias for ValviVik.PrireZa.BOL.Properties.Resources sits with the other usings at the top of the file. The code lives in PrireZa.Web.Base.UI.Controllers, though. C# first looks up a simple name among the members of the enclosing namespaces, working outward. Only after that does it reach the aliases declared at file level. So every Resources.Something lands on the namespace PrireZa.Web.Base.Resources and fails. I could fully qualify each use, but moving the alias inside the namespace block fixes every use at once and keeps the code readable. I'll leave a comment there, because someone tidying the usings would likely move it back.

While I'm in this file I'm also dropping the directives for PrireZa.Web.Base.Utilities, UI.Services and UI.Reports. Before I do, I need to confirm that nothing here still uses them or that those namespaces are really gone. Sibling controllers get the same cleanup, and they probably need explicit aliases where names like Utilities now clash. The build itself is the test. Every Resources reference should bind to the BOL properties class.